ROW_NUMBER generation in the MySQL, SQL Server and Oracle layers mishandles a null partition-by argument. It produces "PARTITION BY" followed by nothing, which is invalid SQL. A null partition should behave like an empty one and give the ORDER BY-only window.

Right now the row-number builder only checks partitionByExpression against string.Empty. A null partition passes that check, so the partitioned branch runs. Concatenating null gives empty text, and the output is "ROW_NUMBER() OVER (PARTITION BY  ORDER BY ...)", which the database rejects. Callers that leave the partition as null, meaning "no partition", get broken SQL instead of the plain ORDER BY window. The cleanest fix is to test the partition with string.IsNullOrEmpty. Then null and empty both fall through to the existing ORDER BY-only branch, and I don't need a separate null branch or a coalesce. I'm keeping the scope to the partition argument and leaving the order-by comparisons as they are. The comment currently says a null argument in general is treated as supplied, so I'll reword it to refer only to the order-by.

The SQL Server SQL_ROW_NUMBER and the Oracle builder have the same check, so I'm applying the identical change there to keep the providers consistent. For each provider, a test should cover four cases:

- A null partition with a non-empty order-by returns "ROW_NUMBER() OVER ( ORDER BY x)".
- An empty partition gives the same result.
- A non-empty partition with a non-empty order-by still returns the PARTITION BY form.
- An empty order-by still yields an empty string.